The partial class that builds the custom particle studio reaches the settings window's shared helpers, such as headings, combo boxes, sliders, the colour picker and tab refresh, through a member named as though it were a "closure". It is really the live settings window context that owns those controls and the studio root panel. The name misleads anyone reading or extending the studio code and hides what the object is. I want the accessor and its backing field renamed across the project so they say what they are, with no change in behaviour anywhere.

Today most studio helpers in this part of the class delegate to `SettingsWindowClosure`. That covers `SetFxSettingsStatus`, the `CreateCreator*` wrappers other than `CreateCreatorNote` and `CreateCreatorButton`, `AddCreatorSlider`, `AddCreatorChoice`, `AddCreatorComponentEditor`, `pickColor` and `RefreshCustomParticleCreatorPanel`. `RebuildCustomParticleStudioPageIfShown` instead reads the lower-case field `settingsWindowClosure` directly. It null-checks the field before taking `customParticleStudioRoot`, and it only queues a rebuild when `contentHost` is showing that exact root. The capitalised member is probably a property over that field. Its body lives elsewhere and I still need to check it before renaming.

The problem is the vocabulary, not the behaviour. "Closure" suggests a captured lambda environment. What these call sites actually use is an object with methods like `CreateHeading`, `CreateSettingsComboBox`, `AddCustomParticleSlider` and `RefreshCustomParticlesTab`, plus state such as `customParticleStudioRoot`. It is the context of the currently open settings window. I am renaming the accessor to `CurrentSettingsWindowContext` and the field to `settingsWindowContext`. That way the "current" part shows up at the point of use, where it matters: the helpers act on whichever settings window is live.

I could leave the old name as a forwarding alias, or mark it obsolete and migrate gradually. The call sites are all mechanical one-token swaps, though, and keeping two names for one object would invite mixed usage and leave a dead shim behind. A clean rename in one pass is easier to review. The compiler will flag any reference I miss, because the old identifier will no longer exist.

The edge cases are the places where nullness matters. `RebuildCustomParticleStudioPageIfShown` must keep its explicit null guard on the field, and its `ReferenceEquals(contentHost.Content, root)` test must stay as it is. `RefreshCustomParticleCreatorPanel` must keep its `contentHost != null` guard. I am not touching whatever the accessor does when no settings window exists. The rename must not quietly turn a throw into a null or the reverse, so the accessor body should move over verbatim. Any reflection or string-based lookups of the old name would slip past the compiler, and I still need to search for those.

Other files have to change along with this one. The image layer editor's `tintButton` and `secondaryTintButton` click handlers call `PickCustomParticleColor` through the old accessor, and they will switch to the new name. The declaration of the field and property moves too, along with wherever the field is assigned when the settings window opens and probably cleared when it closes. I will grep the whole project for both spellings, in comments as well, so no stale "closure" wording is left.

For verification, the build itself is the main check. Beyond that, I would pin down that the studio page still rebuilds when it is the shown content and does nothing when another tab is shown. Opening the tint picker from both image layer buttons should still apply and commit the colour. If there is a test harness for the settings window, one case should open the window, show the studio tab and change a slider, then assert that the refresh path runs against the same context instance. Another case should assert that the rebuild is a no-op when no settings window context has been set.